The table-definition builders for the schema checks declare extra list variables (idxList1, idxList2) that are only aliases of idxList, and add each index through a different alias. A reader can easily mistake these for separate lists. That hides the one rule that matters, which is that the order of the Add calls sets each index's list position and therefore siPrimaryIdx. The builders should read plainly while producing exactly the same index lists.

In the CLAIMEOB builder, idxList1 and idxList2 are both assigned idxList, so they are not copies. idx1 (the non-unique index on siColId 2) goes in through idxList1 and idx2 (the primary key on siColId 1) through idxList2. Both therefore land in the single list that CLAIMEOB_idx receives, at positions 0 and 1. siPrimaryIdx 1 depends on that order. The aliases add nothing and suggest there might be two lists. I am removing both aliases and calling idxList.Add directly, in the same order. I am not reworking anything into a collection initializer, because the step-by-step field assignments and their comments about key lengths are worth keeping.

The same alias pattern exists in the CLAIMEIT, CLAIMATT and CLAIMCAS builders and in the dbCheck709 builders for EMPLOYER, EMPHIS and ELMAH$ERROR. They all get the same treatment. Where a comment explains the aliasing, I rewrite it to state only the ordering rule. Other builders probably follow this pattern too and still need a look. Behaviour must not change. A test should confirm that each table's index list has two entries, with the primary index at position 1 where siPrimaryIdx is 1, and that siNumIdx matches the list count.